The DTC screen has three problems. The Erase control always shows, even where erasing should not be offered. Environment data for a DTC never appears in its list. Tapping a DTC row does nothing useful because the handler expects an identification row. Users need to tap a code and see its freeze-frame values, and the Erase control should appear only when it applies.

ShowErase is hard-wired to return true and throws away anything assigned to it, so whoever builds the view cannot turn erasing off. I'll give it a backing field and raise OnPropertyChanged when it is set, so the binding follows the value. The environment-data method builds its list of DTCModelClass rows but never assigns it to collectionViewEnv.ItemsSource, so nothing ever shows. It also passes the status through conversions.GetStringConversion. I'll store the status string as it comes in, then bind the list to the collection view.

The tap handler is written for the identification view. It pattern-matches on IdentModelClass and calls OnECUSelected, so a DTC row never matches. I'll match on DTCModelClass and invoke envCallback with the row's Link. Using the null-conditional invoke covers the case where no callback was registered. A test should tap the first DTC row and check that the environment list fills in, for example with a temperature entry. It should also check that ShowErase keeps whatever value it is given.